Background images loaded from files, or from a rendered PDF page, stay tied to a memory stream that is never closed. When they are copied to stand alone, they would lose their resolution. Each loaded image should be fully independent of its source and keep its horizontal and vertical DPI. Pages are converted to points from that DPI, so a saved document reopened with a 150 dpi background must come back at the same size and scale.

Right now both branches build the image with `new Bitmap(new MemoryStream(File.ReadAllBytes(path)))`. GDI+ may read from that stream lazily for the life of the bitmap, so the stream is never disposed and the image quietly depends on it. For PDFs, the rendered page file is deleted right after loading, which makes this more fragile. Simply disposing the stream would break the image. The usual detach, `new Bitmap(image)`, makes a standalone copy, but that copy gets a default resolution instead of the file's. So I'll put both paths through one small helper. It reads the bytes into a stream inside `using`, opens the file bitmap inside `using`, copies it, copies the horizontal and vertical resolution onto the copy, and returns the copy.

The PDF branch still calls `SetResolution` with `PDFFileDPI` afterwards, so that value still takes effect. The copy probably ends up in a different pixel format than the source, which seems acceptable. Some platforms may report zero DPI, so the ItiDocument constructor should fall back to 96. Any exception still lands in the existing catch, which logs it and returns null. A test should set the background to 150 dpi, save, reopen, and check the size and resolution.